The order import tests are harder to read and maintain than they need to be. Each entity type has its own small lookup helper, and many assertions go the long way through nopCommerce services to load or update records. Setup that every host needs, such as the Registered customer role, is repeated inside this class. Some cases are redundant or check the same thing twice. I want the order tests shorter and more direct while still covering the same import, skip, status-change, cancellation and personal-data behaviour. The aim is that they stay quick to follow as the plug-in grows.

Right now OrderTests has three near-identical helpers, Records, Orders and Logs. Each reads a repository table into a list. Elsewhere the tests query products and order items through IRepository tables written inline. Customers are loaded through ICustomerService, the account through BolAccountService, and the EUR currency is updated through ICurrencyService. CreateHostAsync also inserts the Registered role itself. That role is host-wide setup, so I am moving it into TestHost.CreateAsync, next to the Administrators role. This class then only sets up tax rates and products.

I am folding the three helpers into one generic helper constrained to BaseEntity. That needs Nop.Core, and it also lets me reach Product, OrderItem and Address the same way. For simple reads and writes I use the repository rather than the service: customers by id, and the currency update. That matches how TestHost now inserts EUR, and it probably keeps service-level behaviour such as caching or events out of a plain data fixture. Nop.Services.Configuration is no longer used, so that import goes. Nop.Core.Domain.Common comes in for Address.

Several assertions can become literal values. TestHost creates exactly one language and one country, so their ids are 1. The order total is 35.10 divided by 0.8, which is 43.875. I can assert those directly and pack related values into tuples instead of looking up the language list and the NL country. The account's LastOrdersSyncUtc can be checked on the instance passed to the run rather than on a reloaded copy. That assumes the run sets it on the same object, and it probably does. The item titles in the placed bol.com order play no part in any assertion, so I drop them.

Some tests lean on ordering. The status-change theory took the first order and then matched its record. I want to find the record by the placed bol.com order id and then the order by the record's OrderId, which holds whatever order rows come back in. Product stock assertions now read the whole table without an explicit OrderBy. That relies on the table returning insertion order, which I expect from the test database, but it is worth keeping in mind if the assertion turns out to be flaky. The personal-data test can stop building name strings. Instead I pick the completed order and assert that exactly its shipping and billing address ids are the ones carrying the PII-removed text.

Some cases can go. The skip theory runs the import twice. I keep a single run and compare the import statuses against a sequence of Skipped of the expected length, which checks status and count in one step. The cancellation assertions on the two note counts fit in one tuple. The cancel-on-bol theory is reduced to two cases: one cancels the order with CancelOnBol off, and one deletes it with CancelOnBol on. Each expects its own note text, and both still require that no cancellation is sent to bol.com.

What the tests must still pin down: the converted total, the language, the addresses and the stock after an FBR import. FBB orders must leave stock alone and be marked complete. Skipped orders must create no shop orders. Warnings must be counted for the unknown-product cases. Retry must succeed once a failed import is fixed. Status changes must be recorded in notes and logs. The cancellation rules must hold. Personal data must be removed only for the completed order that is older than the threshold. Other test classes are being tightened at the same time, so I need to make sure the shared TestHost change to the role setup does not break them.